When an equipped item is unequipped and then equipped again, its buffs on the wearer's stats should line up with its state: present while it is worn, gone once it is taken off, and back exactly once when it is put on again. Nothing currently checks this, so a regression that leaves buffs behind or applies them twice could slip through. Such a regression would silently inflate or deflate a character's protection and other stats.

The behaviour involved is an Equipable child of a character that holds a StatCharacterJaltaria. Its buf groups come from JSON through BufGroupUtils.ApplyBufGroupsJSONArray. On Equipped(slot) the item's bufs should land on the wearer's stats, and on Unequipped() they should come off. The risk is in the round trip. If re-equipping registers a managed buf again without the earlier one having been cleared, or if some deferred step re-applies it on a later frame, protectionPhysical ends up counting the item twice. I'm not confident about how ADD_MANAGED bufs are tracked internally, so I'd rather pin the observable stat values than reason about the implementation.

I'll write one test in MetaTests. It builds a bare fighter with one child item whose single BufInt adds 5 to protectionPhysical, and it records the unequipped baseline. It then asserts baseline+5 after equipping, baseline after unequipping, and baseline+5 again after re-equipping. On the last step I also run a frame through EngineHost.RunFrames(1), so any delayed re-application that would double the value gets caught. ToMenu() first puts the engine in a known state, as the neighbouring tests do. Using the baseline instead of an absolute value keeps the test independent of the character's default stats.